The object/row mapping manager in BrariRen.Data breaks in three situations. When a push is refused because an object's owner is missing, later pulls stop working. A row with no parent row cannot be deleted through the manager. Pushing an object whose single-object forward reference is empty fails instead of pushing the object alone. Separately, when a table's mapping is removed, the types mapped to that table still point at it. Each of these should leave the mapping consistent and usable, because callers recover from refused pushes and keep working with the same manager.

PushData sets `pushingData` to true to stop recursive calls, and it clears the flag only as the last statement of the method. If anything in between throws, the flag stays set. That includes the InvalidOperationException raised when the back-reference property is null or the parent object has no row. The flag is probably checked by the table event handlers and the pull path. A manager left in that state then treats every later event as part of a push that never ended. The test I want is the simple one: push a Payment with no owner, expect InvalidOperationException, then check that PullData on the Owner table still returns something.

The fix I prefer is to wrap the whole body after setting the flag in try/finally, and to reset the flag in the finally block. I could reset it just before each throw, but that only covers the two exceptions I wrote myself. It misses failures from GetRowForObject, InternalSetRow, Rows.Add or a nested PushData. With finally, every exit path is covered, and the existing throws and messages stay exactly as they are. One thing still needs a look: the nested PushData calls for children run inside the same try. If an inner call's finally clears the flag, the outer push continues with the flag already false. That was already the case before, because the inner call cleared it at its end.

Also in PushData, the object-reference branch of the updateRelated loop passes whatever the forward property returns straight to PushData. When that reference is null, the push goes on with a null object and presumably fails in GetRowForObject. An owner whose single "Latest" payment is not set yet should simply be pushed on its own. So I skip the child when it is null. The IList branch stays as it is.

In DeleteData, the loop over the relations where the row is the child calls GetParentRow and then indexes `rows2objects` with the result. For an orphan row, where the foreign key is null, GetParentRow returns null. Indexing the hashtable with a null key throws. A parent row that was never pulled gives back a null object instead, and the forward-reference handling then works on null. I want both cases to mean "there is no reference to remove". So the lookup happens only when there is a parent row, and the forward-property block runs only when both the property and the parent object are non-null. A test can add a Payment row with null id and owner, accept changes, delete its object through the manager, and expect the row to be Deleted.

The method that drops a table mapping removes the table from `table2type` and detaches its handlers, but leaves `type2table` untouched. A later lookup by type would then still find a table the manager no longer watches. I remove every `type2table` entry whose value is that table. I iterate over a copy of the keys, because a Hashtable cannot be changed while it is being enumerated. More than one type may map to the same table, so I don't stop at the first match.

For the single-reference case, the test builds a fresh manager with Owner and Payment mapped, adds reference properties that use `Latest` as the forward reference and `Owner` as the back reference, and pushes an owner whose `Latest` is null with updateRelated set to true. The owner's row should then exist and carry its name.